This game class fails at startup: `LoadContent` calls `_player.LoadContent` on a player that is never built, and the input handler `ih` probably never gets created either. The debug overlay is also flawed. It creates a fresh line primitive every frame, and its cyan centre marker is shifted vertically off the player's position. The screen should start cleanly and the debug markers should sit where they claim.

Right now `LoadContent` loads the music and then calls `_player.LoadContent(Content)`, but nothing in this class assigns `_player` first, so it fails there. I'll build the player right before that call. It gets a `Level` made from this game and the sprite batch, `PlayerIndex.One`, `PlayerColor.Orange`, and `Vector2.Zero` as its position. It needs a level to exist at all, so a throwaway `Level` is the simplest owner. I'll also create the `InputHandler` in `Initialize`, next to `MediaPlayer.IsRepeating`, before `base.Initialize()` runs. That way `ih` exists before anything that uses it, which is probably `LoadContent` or `Update`; I still need to check which.

In `DrawDebug`, a new `PrimitiveLine` is built on the graphics device every frame, even when `Level.Debug` is off. I'll reuse the shared `Level.Brush` instead. I still need to confirm it is set up before the first draw, and that passing the colour per call, as the rectangle calls already do, is enough. The cyan "x" subtracts half the glyph's width from the Y coordinate when it should subtract half its height, so it sits off-centre while the yellow one uses the height. Switching it to `.Y` fixes that. A test should check that the game starts without throwing and that the cyan marker is centred on `_player.Position` in both axes.